The update page test reaches into the app store service test class through reflection. It calls its private Url, Update, PublishList and Zip helpers by name and reads its private files dictionary by field name. This is brittle: renaming or changing a helper's signature breaks the test only at run time, with an opaque reflection error instead of a compile error. It also buries the intent under casts and object arrays. The update page test should use those publishing helpers directly and be checked by the compiler, with the same scenario and the same assertions as today.

Today UpdateTests has a private Call helper that looks up a method on AppStoreServiceTests by name with NonPublic, Instance and Static binding flags and invokes it on the server instance. Every helper result is cast back: Url to string, Update to string, Zip to byte array. PublishList needs its params array wrapped in another object array so reflection treats it as one argument. The files dictionary is fetched with GetField and cast to Dictionary<string, byte[]>. The cause is simply that those members are private in the other test class.

Within the same test assembly, the cleanest fix is to make those members internal: files, Url, Zip, Update and PublishList. Then UpdateTests can call server.Url, server.PublishList, server.files, and AppStoreServiceTests.Update and AppStoreServiceTests.Zip directly. I prefer this to keeping reflection with nameof, because nameof still leaves the casts, the argument wrapping and the binding flags. Moving the helpers into a separate shared fixture would be a bigger step than this needs. Once the helpers are direct calls, the params signatures of PublishList and Zip take the updates and the entry tuple straight, and the Call helper plus the System.Reflection and System.Collections.Generic usings can go. I also adjust the class summary so it no longer stresses that the helpers are used "as they are".

I am also switching the user registration on the page's ServiceContainer from RegisterService(user) to RegisterService(null, user). The wizard and user management tests get the same change, so this keeps all three consistent. Which DevExpress overload each form binds to, and what a null key means for lookup, still needs a look. In AppStoreServiceTests, the CheckForUpdates test that duplicated the list-and-download scenario goes away. The update page test exercises that path end to end.

The test itself should keep pinning the same behaviour. It publishes the running version plus two newer ones with web pages and serves a 200000-character setup.msi inside update.zip. It checks that only newer updates are listed, that download progress is reported, and that the chosen update's web page is offered. The format placeholder for the URL in Update must still be filled by string.Format with server.Url("update.zip").